After truncating the ConcentrationModel table, the model's cached static instance stays alive. Later lookups can then return a stale object for data that no longer exists. Truncate should leave no leftover cached state, in the same way as the other singleton-style models.

Right now ConcentrationModel.Truncate only forwards to sConnector.Truncate<ConcentrationModel>(pNotify). The class keeps a static sInstance, which is probably a lazily created singleton accessor. Nothing resets it during truncation, so after the table is emptied the cached object still holds field values for a row that is gone. Code that reads the instance afterwards sees ghost data, and it may fail to create or persist a fresh row.

The simplest fix is to set sInstance to null right after the connector truncates. The next access then rebuilds the instance from the empty table. I'm making the same change in AnimalBreedingModel, NeighborUserModel, PresentationCameraModel, AnimalHuntModel and the presentation popup models, so they all behave the same way. I clear the field after the connector call rather than before it. I still need to check whether any notify listener that fires during truncation reads the instance. A test should truncate, then fetch the instance, and assert that it is a new object that does not carry the old ConcentrationInstanceId.